Several parts of the built scene cannot be reached by tapping. Tutorial and pre-tutorial screens have nothing to tap, so they only move on when code calls them. The luxury shop has no way into the toy demonstration, and the demonstration has no close button. The mode confirmation has no "No". Backgrounds cannot be switched in settings. The collection button stays hidden. Leaving the shop does not end shop colouring. Music-off and effects-off buttons start visible. Every flow should be playable by taps alone, so a player can finish it and tests can drive it through clicks.

The scene builder wires each named object to a behaviour through Make, Button and Switch. Several controls the player needs are never built. The mode confirmation gets ModeYes and ModeShop but no ModeNo. The luxury menu has no button that opens the demonstration menu, and the demonstration menu has no close. The two SetBG objects are built with only BG1 active and nothing to swap them. Each tutorial and pre-tutorial screen is only a Screen, with nothing on it to tap. So the tests reach into PreTutorial.Instance.NextScreen, tutorial.CloseCurrent and UIManager.Instance.OpenDemonstrationMenu directly. I want those tests to click named objects instead.

The collection button also needs fixing. Right now uim.btnCollection is the BtnCollection switch itself, and it is set inactive, so the menu entry is hidden until a script shows it. The scripts really show and hide a "new creation" mark. I'll make CollectionNew an inactive child of the button and point uim.btnCollection at that child. The button then stays visible and the scripts keep toggling the same field. The collection test should open and close the collection straight after Start to pin this down.

For the tutorial I need to decide per screen whether a tap advances or only closes. Some screens are followed by a player action that opens the next step, such as pressing BtnCreate, touching the toy or pressing BtnToPaint. On those, a tap must only call CloseCurrent, or the tutorial would skip ahead of the action. The others call NextScreen. I'll keep the close-only indices in one small array, 1, 2, 4, 5, 6, 8 and 10, and choose with Array.IndexOf. It is unclear whether NextScreen fits UnityAction as a method group, so I'll wrap it in a lambda. CloseCurrent needs a cast to UnityAction so both branches of the conditional share one type. That probably means the file needs the System and UnityEngine.Events usings; I'll check. Every pre-tutorial screen simply advances. The tutorial test should tap each screen in order through TutorialTap11 and then assert that isTutorial is false, which shows the last tap ends it.

Shop colouring needs ending from more than one place. Entering through ModeShop starts it, but closing the luxury menu or answering ModeNo leaves it set. I'll pass uim.SetIsShopColoring(false) as the callback on both BtnCloseLuxury and the new ModeNo switch. The shop test should enter with ModeShop, close, reopen through BtnLuxury and check that BtnShopPlay is active again.

The demonstration button opens uim.OpenDemonstrationMenu with uim.shopToyIndex, which is the toy last tapped in the shop. Clicking Toy2 and then BtnDemo should show BtnDemoBuy. BtnCloseDemo switches back to the luxury menu. For backgrounds, I'll collect both SetBG objects in the loop. BtnBG1 then hides BG2 and shows BG1, and BtnBG2 does the reverse.

Finally, btnMusicOff and btnEffectOff are built active alongside their "on" counterparts. Both states then show at once until something toggles them. I'll set both inactive at build time. The settings test should assert that neither is active before the first toggle. I am leaving the sound buttons as they are, because no test here needs them changed.